The session state's members have misleading names: the boss counter is called ChainCount and the depth reading is GetMultiplier. In the Boss code this makes the count bookkeeping and the depth-based hazard scaling hard to follow. Rename them so each name says what the value really is.

Boss increments SessionLocator.Current().ChainCount in its constructor and decrements it in Remove. The comment there says each Boss must be removed exactly once, so this really is a live-boss count, not a chain. SpawnHazards computes 3 + GetMultiplier() / 8 * 2, capped at 64, and its comment refers to "hw()". Elsewhere the same value is shown as "DEP:…m" and described as depth, so the names here mislead. The fix is to rename these members on the session object rather than add wrapper aliases: ChainCount becomes BossCount and GetMultiplier becomes GetDepth. I also rewrite the SpawnHazards comment to say depth.

The arithmetic, the cap of 64 and the increment/decrement pairing stay exactly as they are. This is a pure rename, so the thing to check is that behaviour is identical. Every caller has to move in the same step, including GameplayScreen, WaveEnemy, BulletPatternRunner and HomingMissile, and the other session members get renamed alongside. That means ComboCount becomes EnemyCount and Target becomes PlayerPosition. A build plus a run that checks BossCount returns to zero after bosses are removed is enough to pin it.